The player front end works in milliseconds, as Form1 does for seeking, jumping and reading the playback position. The WAVE and MP3 players underneath it count positions in samples, and the front end passes its values down and back up without converting them. Seeks and jumps therefore land in the wrong place, and the reported position is wrong by the sample rate. The front end should keep its millisecond interface and put playback at the right point in the file.

Right now SetPos, GetPos and Jump in EVTARELPlayer pass their argument straight to wavePlayer or mp3Player, and return the player's value unchanged. Mp3Player.SetPos takes its position in samples, and it probably behaves the same way as WavePlayer. So a millisecond value gets read as samples. For a 44100 Hz file the two units differ by a factor of about 44, and GetPos hands samples back to a caller that expects ms. The front end already keeps samplesPerSec from Open. I will convert at this boundary with two private helpers: ToSamples rounds ms × rate / 1000, and ToMs rounds samples × 1000 / rate, returning 0 when the rate is 0 so GetPos does not divide by zero when nothing is open. The players stay sample-based, which fits the decoder and the sub-frame arithmetic. The conversion belongs in the wrapper and not in every player. The old BELVELIOSound and BELVELIOUtility using directives are no longer needed here.

Jump takes a signed distance, and converting it keeps the sign, so rewinding still works. Rounding in ms means a position can shift by a fraction of a millisecond on the round trip. Tests should check that GetDuration is reported in ms, that GetPos after a short play falls in a plausible ms range, and that the position stays fixed while paused and returns to 0 after Stop.